The category loader in this page keeps its lists in variables named `resultu` and `resultu2`. From those names you can't tell which list holds the top-level categories and which holds a parent's children. The same kind of unclear naming turns up in other pages of this project. I'd like the names to describe what the data is, so the menu-loading code is easier to read and maintain. Behaviour stays exactly as it is.

Right now the method gets the SQLite connection and queries every row from `categories` into `resultu`. Then, for each category, it queries `categories_children` filtered by `parent_id` into `resultu2`. It loops over those children, compares the converted `Id` and `Parent_id`, and assigns a copy of the child list to `Children`. Once every category is processed, it binds the list to `Categories_List_left.ItemsSource`. If an exception occurs, nothing is bound. The logic works, but the two generic names hide that one list is the main categories and the other is the children of a single parent. I'm renaming them to `main_categories` and `children_list`. The parallel renames elsewhere in the project (for example `connected`, `received_list` and the `tap*` recognizers) follow the same goal.

I'm keeping this strictly a rename. The inner comparison repeats the SQL filter, and the list gets reassigned once per matching child. Both are harmless, and the existing comments already say so. Tidying them up would change the structure, and I want this to stay easy to check. The blocking `.Result` calls stay as they are. No other code refers to these local names, so nothing else needs updating. There's no new behaviour to test. A check that the left menu still shows each category with its children attached, and keeps its previous items when the query throws, would confirm nothing moved.